The two InRange range checks, the instance one on a float and the static one on TimeSpans, each declare a result flag, start it at false, overwrite it, then return it. That clutter hides a one-line comparison. Tidy these methods so they read plainly, with behaviour left exactly as it is.

Both InRange overloads set bool result to false, then assign the comparison to it, then return it. The initial false is dead because it is always overwritten. The float version checks value >= Min && value <= Max. The TimeSpan version compares TotalMilliseconds with inclusive bounds at both ends. I want each to return its expression directly and keep the same operators, so the inclusive edges stay inclusive. The same kind of cleanup is happening elsewhere, with a redundant alias in TrimValues and a temporary before a return in the encoder path getter, so this keeps the style consistent.

Nothing changes for callers. Signatures stay the same, and there are no side effects to preserve. A test should pin down the boundaries: value equal to Min and equal to Max returns true, values just outside return false, and equal TimeSpans count as in range. With min greater than max, both methods still return false.